The copy/update helpers on the WITH-bearing AST nodes, including the Snowflake sequence node, build a fresh WITH keyword when asked. They refer to it inconsistently: `Keyword.WITH`, `SfAst.WITH`, or a namespace-dependent unqualified name. They should all resolve to the same shared ANSI `With` keyword so these nodes build reliably and agree with each other.

In the sequence node's copy helper, passing `with: true` builds a new WITH keyword through an unqualified `Keyword.WITH`, cast to `SqlKeyword` and wrapped in an `Option`. `null` keeps the existing `With`, and `false` gives `Option.Empty`. The sibling nodes `SfWithProvision`, `SfWithPriorNames`, `PgWithRoleOption` and `SfWithStorageLifecyclePolicy` are being moved to `Miberia.AnsiSql.AST.Keyword.With`. Left alone, this node probably stops compiling, or picks up a different `Keyword` type depending on the usings.

I'll write `global::Miberia.AnsiSql.AST.Keyword.With` in full. That way a Snowflake-local type named `Keyword` can't shadow it. I'm not going with a using or alias, because the other files already spell the name out.

The three-way null/true/false behaviour stays exactly as it is. As the comments on the other nodes say, `true` creates a fresh keyword with no location.

A test should copy a node with `with` set to null, true and false. It should check that the WITH is kept, that a new WITH keyword is present, and that the WITH is gone, in that order. The other options should stay untouched.